On the time entries list, when the user has a full first page of entries and scrolls to the end, the next page can come back empty. The list should stop asking for more and keep the loaded entries on screen, not switch to the "no data" state or keep paging.

As I read the time entries view model, the threshold handler fetches the next page and then decides whether the list is empty and whether more pages remain. I suspect it bases `DisplayNoData` on the page it just received rather than on everything already in `TimeEntries`. A full page gives no sign that it is the last, so the empty page that follows is the only signal. That empty page then wrongly shows "no data" over twenty visible entries. Either `ThresholdReachedCommand` is never disabled, or the end is reached only through that wrong path.

I plan to derive `DisplayNoData` from the whole collection. An empty page after data has loaded should only mark the end of paging so that `ThresholdReachedCommand.CanExecute()` turns false. I will not add a separate count request just to know the total. One edge case has to survive: an empty first page must still show "no data". The test seeds exactly twenty entries, which probably equals one full page. It waits for the first page and for `IsBusy` to clear, fires the threshold once, and then checks that "no data" is not shown and that paging is disabled.